The job-list test always picks the second experiment, "Shapes on the walls", and checks its summary. It should instead pick the first experiment, "Lights in a circle". The summary should show that experiment's condition, "Medium circle", and its trial count before the participant starts. That way the first entry in the list is covered.

Right now the test lists the jobs and asserts that the two buttons read "Lights in a circle" and "Shapes on the walls". It then clicks the second one and checks that the GameManager's SelectedExperiment has ID "e2". It also checks that the summary shows "Ada Walker", "Shapes on the walls - Small square" and "Total Trials: 2". Finally it presses Start and expects the welcome text for Ada. I want the test to drive the first experiment, e1, whose fixture probably pairs it with a "Medium circle" condition and three trials. The other files in this change probably touch that fixture or the selection logic, so this test should follow them.

I am only swapping the choice of experiment. I am not adding a second test, because the listing assertion and the Start/welcome checks do not change either way. The test should pin down four things: the selected ID becomes "e1", the experiment line pairs the name with "Medium circle", the trial total reads 3, and the participant name and welcome flow still hold.